The web-service upload code is cluttered with no-op conversions that make it harder to read and review. Every DTO gets its online flag through a conversion call on a value that is already the letter Y. Some queries build a fresh DataTable only to overwrite it at once. Values that are already strings get a redundant ToString, and stale bug-number comments sit on a couple of calls. I want this code tidied across the upload paths without changing anything that is sent to the service or to the database, so that later changes are easier to follow.

Right now every place that fills a web-service DTO before upload sets the online flag with Convert.ToChar('Y') or Convert.ToChar("Y"). Examples are wsElmeNex, wsElmeNexId, wsElmeNexDtl, wsDtoTestResult, wsDtoInitialScreening, wsDtoSpecimenColl, the test purpose, agency, drug type and test result lists, and wsRefBiotemplates. The char overload just returns its argument. The string overload parses a one-character string, and "Y" always has length one, so it never throws. Both calls produce the same char 'Y' as the literal. They only add noise and make the reader wonder whether some conversion is actually happening.

So I'm replacing each of these with the plain 'Y' literal. The value assigned to onlineTag stays exactly the same, so the payload handed to the service does not change. The same pattern turns up in other DAOs and forms, like the wastage detail, the test details and the ElmeNex registration code. I'll treat them the same way so the flag is written one way everywhere. I'm deliberately keeping the Convert.ToChar calls that read data-row values, such as cfAlcoholic24hrs and cfMeds30days. Those really do turn a string column into a char, and they throw if the column holds more than one character. Changing them would change behaviour, which is not what this cleanup is for.

The second pattern is in the test-result upload path. There a DataTable is created with new and then immediately replaced by the return value of Globals.dataLayer.CreateDataTable. The first allocation is thrown away, so I'll declare the variable and assign the query result in one statement. In the same query, cfno and fno are wrapped in ToString() inside a string concatenation. Concatenation already converts them, so for non-null values the SQL text comes out identical. One subtle point is null. If either value is a null string, ToString() throws, while bare concatenation quietly inserts an empty string. I'll check what callers pass here; they probably always supply a value, but it's worth confirming. Reworking how the query is built is a separate concern, and I'm leaving the SQL shape alone.

The "//bug 210" comments beside Populate_dto_specimen_col and populate_Test_Result carry no information a reader can use, so they go. The calls themselves and the retval condition that guards the specimen collection stay exactly as they are. Only the comments are removed.

Nearby files get the same tidy-up: redundant ToString on string array elements, a doubled ToString on updatedDt, and the same DataTable pre-allocation. In TestDetailsDAO the call to UpdateWebService now passes testdt directly instead of testdt.ToString(). That only compiles if the parameter type accepts it. I'll look at that method's signature, and any other callers, to make sure the value is still formatted the way the rest of the method expects.

There is no new behaviour to test, so tests should pin down that nothing moved. For a representative DTO builder, the onlineTag on the result should still equal 'Y'. For the test-result upload query, the SQL text for a given cfno and fno should match what was produced before. A build across the solution should catch any signature mismatch, such as the testdt argument. If there is a manual upload run against a test service, one pass through each upload path would confirm that records still arrive marked as online.